In the surface hatching routine, the local variable that tracks how many hatch segments are still allowed is named `cut`. The same code also talks about "solid cuts", so the name reads as if it were about cuts. The counter should be renamed to say what it holds, a remaining budget, and nothing else should change.

The loop over `pieces` starts a counter at `MaxSegments`. It stops once the counter reaches zero or below, and otherwise passes the counter by `ref` into `Hatch`, which probably subtracts from it as it emits segments. The comment just above the check already calls this "the budget", and it speaks of "solid cuts" in the same sentence. Calling the counter `cut` therefore invites a reader to think it counts cut geometry and not the shared allowance left across pieces. I am renaming it to `budget` so the name matches the comment and its role.

This is a pure rename inside one method: the declaration, the `<= 0` check and the `ref` argument. The parameter name inside `Hatch` can stay as it is. If it is also called `cut`, it is worth a look later, but it does not need to change here. Behaviour is untouched, so the existing tests on the segment cap should pass unchanged, and no new test is needed.